The oil pickup action has two copies of the "stop and recycle oils that were never placed" logic: one when the sub-action is disabled and one before a new batch of oils is loaded. The copies already differ in how they guard against null collections, and they can drift further. Both paths should share one cleanup behavior, matching the missile and bomb pickup actions, with no change to what players see.

Right now DisableSubAction walks `oils`, stops each oil that is not yet emitting, recycles its entry in `oilPrealocatedObject`, and nulls that slot before clearing `IsActive` and possibly `ActivationRemainingCount`. The load path, inside the `PickupItemFactory != null` branch, repeats the same loop inline just before it reallocates `oilPrealocatedObject` and clears `oils`. The inline copy is guarded on `oilPrealocatedObject != null` and then reads `oils.Count` with no check of its own. The DisableSubAction copy is guarded on `oils != null` instead. So the two paths already treat null state differently. I'll pull the loop out of DisableSubAction into a private helper and call it from both places. The missile and bomb actions get the same treatment, so the three pickup actions stay parallel.

The edge case is the first load. At that point `oilPrealocatedObject` is probably still null while `oils` is not. The old inline guard skipped the loop in that case. With the shared helper, the outer guard is now `oils != null`, so I need to check that the helper's inner checks handle a null `oilPrealocatedObject` before indexing it. A test should cover three things. A first load with no array yet must not throw. A reload must recycle only the oils that are not emitting. Disabling with `clearRemainingCount` true or false must still set `IsActive` and `ActivationRemainingCount` as before.